In BuildTileMenu, the loop that creates the building buttons stores each new button in a local named `obj`. The name reads like a generic GameObject, but the value is a `Button`. That makes the layout and initialisation code harder to follow. The local should have a name that says what it holds, and the menu should behave exactly as it does now.

Inside the loop over build options, the code takes an instance from ColdwildPoolManager.Create, gets its Button component and keeps it in a local called `obj`. Everything after that goes through `obj`. It is added to buildingMenu with the computed row, parented under buildingButtonContainer, given a scale of one and an anchored position based on spacing and counter, and finally has its BuildTileButton initialised with the key, result, buildRequest and the chosen sprite. The variable holds a Button, not an Object or GameObject, so the name works against the reader, especially next to `obj.image.rectTransform`-style accesses. I'm renaming it to `button` because that matches the type.

This is purely a rename inside one loop body, so behaviour stays the same. I need to change every use in that scope so none is missed, and confirm `button` doesn't shadow or clash with any other local or field in the method. `exitButton` and the other names are distinct, but the rest of the method still needs a check. No other files reference a local, so nothing else has to change. No new test is needed beyond checking that the menu still builds and lays out its buttons the same way.